The game only builds and runs on an Android device, so nothing automatically checks that startup still works: the splash screen should appear and then hand over to the main menu. I want the game code to compile and run under a test host so that this flow, and later gameplay, can be covered by automated tests.

This scene triggers its animations by calling SequenceAnimationSprite and SequenceAnimationLayer as if they were methods on the node itself, for example on commonScene.map.nextButton and commonScene.gameOver. It also imports Android.Graphics without needing it. Under a test host those dangling Android imports probably fail or clash with CocosSharp names. The extension-style calls depend on how the Animations helpers are declared and imported. I'll call them as plain static methods, passing the node first. Animations.SequenceAnimationSprite(sprite, …) is already the form used in the bullet layer, so this brings the scene in line with it. I'll keep the arguments and actions exactly as they are.

The same pattern appears in a second scene with nearly identical code, and also in the splash and menu scenes, so those need the same treatment. I'll also drop the unused Android and project usings elsewhere. A first test should launch the app the way Android does. It should check that EmpresaScene is current after about a second, and that MenuScene takes over once the 4-second wait has passed.